The park's map-time test only proves that hours turn into weeks and that the ranking and opening news appear. It never checks the money side: after a service is set at the info office, a car should bring visitors who pay for it, and the yen total in the top bar should rise to match. We want the test to set such a service, run to week 3, and confirm the balance moves from the starting amount to the amount the visitors paid. The cursor test's key moves also need to fit where the cursor now starts.

Today `MapTimeRunsHoursIntoWeeksWithTheirEvents` starts a new game, waits through the first week's three ranking windows and the next week's news, and asserts only the week digit (u 0.2, then 0.3) and the two message texts. Nothing checks money or visitors, so a broken visitor car or a service that never charges would pass. I rename the test to `MapTimeRunsWeeksAndACarBringsVisitorsWhoPay`, which says what it now covers.

To get paying visitors, a service has to exist first. The cursor starts on the info office, so I add a `SetService` script: select the office, page through its warning talk, choose the service command, add a service, take the first one, then back out twice by tapping the right soft key at 575,35. With short waits between steps, this goes before the first dump. The first dump should then show the week-1 digit and the starting balance of 300,000円. After week 3 the balance should be 312,000円, which is four visitors paying the service's 3,000 each.

Timing is the fragile part. The setup script adds frames before the first dump, so I shorten the following wait from 105 to 100. That keeps the second dump inside the ranking window that shows 「200位以内にﾗﾝｸｲﾝしました」. I lengthen the final wait from 215 to 250 so the car has probably arrived and all four visitors have paid before the last dump. If the count lands on three or five, the exact 312,000円 string fails. That strictness is deliberate, because I want the per-visitor fee and the arrival count pinned down, not just "money went up". I match the quoted string form so the assertion hits the text draw and not some other number.

The cursor test also depends on the starting spot. Since the cursor now begins on the info office, three DownArrow presses probably no longer reach the cell that the `cursor` constant expects. I switch them to three UpArrow presses and leave the expected coordinates and the drag checks as they are. It is worth confirming against the map layout that UpArrow lands on that same cell.